The level resource config parsing code has confusing local names: the list built in ParseList is called "futureList" even though it holds parsed level configs, and the single-config parser keeps a temporary that adds nothing. Tidy these for readability, without changing behavior.

ParseList reads the "lists" array from the JSON node. For each entry it builds a LevelResConfig with LevelId, Pictures and ItemsPos, appends it to a list, and returns that list. The list is named futureList. That name suggests something asynchronous or deferred, which misleads readers, since it is simply the collection of parsed configs. Renaming it to configList says what it holds. The earlier single-item parser assigns a new LevelResConfig to a local called result and returns it on the next line. That temporary adds nothing, so I return the object initializer directly.

This is a pure rename and inline, so the objects built, the JSON keys read and the return values stay the same. The renamed variable is local to ParseList. Nothing outside the method refers to it, so no other file needs touching. An existing parsing test, if there is one, should still pass unchanged. Such a test would check that ParseList returns one config per array entry, with matching LevelId, Pictures and ItemsPos.